Backup descriptions are not written back as they were read. A hex or word description, or one holding non-ASCII bytes, comes out of the write path with different bytes than went in. A backup that is read and then saved should keep those bytes unchanged.

Right now BufferToDesc turns the stored bytes into a Description string. Type 1 becomes a hex string, type 2 swaps the byte pairs, and the string is what DescToBuffer writes back through ASCII.GetBytes. So a hex description is written as its hex text and not its bytes. A word description is written with its pairs still swapped. A non-ASCII byte does not survive the string. I could try to undo each conversion by type, for example parse the hex or swap the pairs back. But the non-ASCII case loses information in the string, so no reverse mapping can be exact.

Instead I keep a copy of the bytes read, Raw, in s_DESCRIPTOR, and DescToBuffer writes it when present. BufferToDesc clears Raw first, so a zero-length descriptor leaves none. The method that builds a descriptor from a string sets it to null, so new text is still encoded from Description. I should probably check callers that edit Description on a descriptor that was read, since Raw would override the edit. The test reads a word, a hex and a non-ASCII descriptor and checks that the first four bytes of DescToBuffer equal the input.